The punishment pick-list builder no longer compiles. It still sets a `Display` property on `PickListItem`, and the label property is now called `Text`. The list should build again with the same labels: each punishment's reason, or the "None to display" placeholder when there are none.

Right now the method returns a single placeholder item labelled "None to display" with a null Value when there are no results. Otherwise it loops over each `Punishment.Full` and adds one `PickListItem` per punishment, using the Reason as the label and the PunishmentID as the value. Both places set the label through `Display`. That name no longer matches the pick-list type, which now uses `Text`, probably as part of a broader cleanup that also turned several date helpers into extension methods. The fix is to assign `Text` in both places and leave everything else as it is: the placeholder wording, the null Value, and the `Convert.ToString` calls.

I'm not adding a `Display` alias on the type, because that would keep two names for one field. Other callers that build `PickListItem` probably need the same rename, so I'll search the project for them. A test should check two things. First, an empty result gives exactly one item with Text "None to display" and a null Value. Second, a non-empty result maps Reason to Text and PunishmentID to Value for each item.